Generating the Inventor config file has three problems today. The per-user private config path is never worked out from the user config directory together with the UI or application config name. A line whose "gardenor_choose" text does not fit the expected pattern is mishandled. If writing fails partway, a truncated target file is left on disk and looks valid later. Generation should stay robust and leave no half-written output.

Right now, once the project folder is searched for config files, the code goes straight to creating the target file. It never fills in the private config location. That location depends on whether this is a UI file: if so it uses SysEnv.UserCustomFile, otherwise SysEnv.UserApplConfig, always joined with SysEnv.UserConfigDir. I'll set _privateConfigFile at that point, passing both parts through app.ResolveSetting and guarding against nulls with string.Empty so Path.Combine doesn't throw. I still need to check how _privateConfigFile is read later and what an empty result should mean there.

In the choose handling, the check on result.Contains("gardenor_choose") only looks for a substring. It then trusts stringRegex.Match to give real groups. If the text has the marker but the syntax is malformed, matches[0].Value is empty and the replacement goes wrong. Adding stringRegex.IsMatch to the condition lets those lines pass through unchanged. That is simpler than rewriting the match logic.

For failures, the catch only logs. Any partly written TargetConfigFile stays, and later runs that check File.Exists would probably skip regenerating it. When outputStream is non-null, I'll dispose it first to release the handle, then delete the file. A failed delete gets its own try/catch and is logged, so the original error isn't masked. The finally block may dispose the stream again; that needs a look, though a double Dispose is normally harmless.

Tests should cover three things: a malformed choose line stays unchanged, a write failure leaves no target file, and the private path is resolved for both the UI case and the application case.